When a search result for caffeine-withdrawal headache (8.3.1) opens the Withdrawal form, the form shows no sign of which criteria matched. Other chapter forms already tick the matched rows. Withdrawal should do the same and scroll to the relevant section, so users can see why the result came up.

Right now the Withdrawal form's load handler ends after SElezionaFromfile() and then stops. It never checks whether it was opened from the search. The search writes the matched row indices to QA8.txt, one index per line, and sets DiagnosticState.ResetPending. Other forms, such as AppendixElevenForm, probably read that file already to mark their rows, but Withdrawal ignores it. So I plan to add a block, run only when ResetPending is true, that reads QA8.txt line by line. For each index it colors cell 0 ForestGreen and sets cell 1 to Chr(252), the tick glyph. It then closes the file and sets FirstDisplayedScrollingRowIndex to DiagnosticState.ActiveIndex. The block goes after SElezionaFromfile so the search marks aren't overwritten.

I reuse the existing FileOpen/LineInput pattern instead of passing the indices in some new way, so this form stays consistent with the others. Each line is assigned straight to C and used as a row index, so a blank or out-of-range line would throw. The search output needs to be well formed. A test should pick "Same side" and "Caffeine", open the 8.3.1 result, and check that exactly rows 227, 229, 231 and 232 are ticked and that row 225 is the first one displayed.